The helper class that this converter file calls as TypeMapper has members with opaque numbered names such as _g218, _g219, _g226, _g229, _g232, _g238, _g244 and _g199. Every call site in the declaration converter, and in the other passes that use the same helpers, is hard to read and review because nothing says what a call does. I want these members to have names that describe their job, with every caller updated. The converter's output must stay exactly as it is today. This is purely about making the code readable and maintainable.

Right now the declaration conversion code uses helper members that tell the reader nothing. _g219 is called wherever a pointer or handle symbol ("^", "%", "&" or a computed pointer string) is joined to a type before a name. Its body checks ConverterSettings.PointerCharAfterType and, when that is set, returns the symbol followed by a space. _g218 is a property that returns "nullptr", and it is used when "null" is replaced, when "x is T" becomes a cast compared against null, and when an "= nullptr" initializer is recognised. _g199 reports whether the current qualified type is registered in _disposingClasses. _g232 supplies the name that Dispose(bool) is renamed to, and the name of the call inserted into the destructor. _g229 turns a C# type name into a C++ type for casts and typeid. _g226 rewrites member access in initializers. _g238 converts an event handler identifier after "+=". _g244 is called whenever a registered symbol has _g2251 set, with the name, a parameter flag and _g2252.

None of these behaviours needs to change. The only problem is the names, so I am renaming them to match what each one does. _g219 becomes AttachPointerSymbol and _g218 becomes NullPointer. _g199 becomes HasDisposeBoolMethod, next to HasDisposeMethod and HasDestructor on the same class. _g232 becomes DisposeMethodName and _g229 becomes ConvertTypeReference. _g226 becomes ConvertMemberAccessOperators, _g238 becomes ConvertDelegateCreation, and _g244 becomes AddRenameNote. For the ones whose bodies I have not reread just now, such as AddRenameNote and ConvertDelegateCreation, I still need to open the implementation and confirm the name really fits.

I could add descriptive wrappers that forward to the old members and leave the numbered names in place. That would only double the surface area and keep the confusing names around. A rename across the whole project is cleaner, and the compiler will catch any call site I miss. The same helpers are reached through CppConversionHelper in the Dispose and string-literal passes and in NativeTypeConversion, so those files move at the same time. I am leaving the other opaque names this file touches for a later pass: SourceDeclarationRegistry._g2322, _g1606, and SymbolInfo._g2251 and _g2252. That keeps the change reviewable.

The risks are small but worth checking. A new name must not collide with an existing member or overload on the helper class. ConvertMemberAccessOperators and ConvertStringLiterals are generic enough that a similar method might already exist. I also need to make sure no string-based lookup, reflection or generated text refers to the old identifiers, because the compiler would not catch those. The emitted text must stay the same: for example, the inserted destructor call is still built from Keywords.This, "->", the dispose method name and "(false);". Since only identifiers change, the order of conditions in places like the HasDisposeBoolMethod check stays as it is.

Inside this file the call sites all follow the same pattern. There is the pointer attachment in field, local, property, parameter, foreach and catch declarations. There is the rename-note call after each symbol registration that has _g2251 set. And there are the null, cast and typeid conversions. Each one is a mechanical substitution, with no change to arguments or control flow.

For testing, the right check is that conversion output is byte-for-byte identical before and after on a representative set of C# inputs. That set should cover array and handle declarations, both settings of PointerCharAfterType, classes with Dispose(bool) and a destructor, "is" and "as" casts, typeof, event subscription with a method group, and identifiers that collide with reserved words so the rename note path runs. A clean build plus unchanged golden outputs is what this refactor needs to prove.